When a forced software update fails, the app keeps running as though nothing happened. That applies to both the manual update check and the automatic update check. A failed forced update should close the app, the same way a successful install does, so that users cannot continue on a version they are required to replace.

Right now the manual update callback in this screen calls Application.Current.Shutdown() only when the status is UpdateProgressStatus.InstallUpdate. Every other status falls through and the app keeps running, and that includes ForceUpdateFailed. The point of a forced update is that the current version must not keep being used, so a failure there should end the session just as an install does. The smallest, clearest fix is to widen the existing condition to also accept ForceUpdateFailed. I don't want to add a separate branch, because both outcomes lead to exactly the same action.

The other screen's OnUpdateChecked handler has the same InstallUpdate-only check, so it needs the same change. Otherwise the two update paths would behave differently. I still need to look at what else follows the shutdown in each handler, and whether the failure message reaches the user before the app closes. A test should confirm that ForceUpdateFailed triggers shutdown in both handlers and that the other statuses still do not.